The view model crashes with a null reference exception when the registration data or its installation type is missing, because it tries to decide whether to show a bracketed installation label such as "[DEMO]". A missing installation type should simply show no label, the same as a "Live" installation.

Right now the condition calls Model.RegistrationData.InstallationType.Equals("Live", StringComparison.OrdinalIgnoreCase) directly. If RegistrationData is null, or InstallationType is null, it throws. The comment even says so: the assignment inside the block uses null-conditional access, but the condition does not. So the guard is the weak point, and the formatting line never gets a chance to handle the null. I could flip the comparison around, with "Live".Equals(...), or use string.Equals with the comparer. That avoids the throw, but a null type would then count as "not Live" and show "[]". I want nothing shown in that case, so I require a non-null installation type before the Live check.

Edge cases for a test: null RegistrationData, null InstallationType, "live" in any casing, and a value like "demo" producing "[DEMO]". An empty string still shows "[]". I'll also update the comment.